The stock-input code in the Callemex.Lvc namespace is hard to read because many local variables have misleading, misspelled or cryptic names. Examples are `sbumber` for a quantity, `monry` for an amount, `qu` for an in-stock value, `cci`/`xele` for the code generator and its XML, and a local named `MsInputRel` that hides its own type. Anyone changing the input/detail SQL building has to decode these names first. I want these locals given clear English names that match what they hold, and one redundant collection copy dropped. Behaviour and the generated SQL must not change at all.

In `GetMsInputDetailByInputId`, each row from the reader fills a `MsInputRel` object, and the result list is `Details_list`. The local holding each row is named `MsInputRel`, the same as its type. It compiles, because the code spells `new Message.MsInputRel()` with the full name. But a reader cannot tell at a glance whether `MsInputRel.str10 = ...` sets an instance field or a static one. I'll rename the local to `inputRel` and the list to `details`. `details` follows normal camelCase, which `Details_list` does not. Each field assignment and the `Add` call keep the same reader columns, and the method still returns the list it built.

Two methods build the `LVC_R2` insert statements, one using `maxId` and one using `msInput.str10`. Both use the same muddled locals. `sbumber` holds `str30`, which the comments mark as the quantity. `monry` holds `str270`, which looks like an amount, since it goes into `LVC_R2_270` next to the memo. I'll use `quantity` and `amount` in both places. The `StringBuilder` appends stay in the same order with the same quote and comma wrapping, so every SQL string comes out character for character the same. I also need to check that neither method already has another local named `quantity` or `amount` that the new names would clash with. From what I can tell, `assetId`, `bookingKey`, `price` and `meno` are the only neighbours. I'm keeping `meno` even though it looks like a misspelled "memo". The same spelling appears in property names like `baseMeno1`, so renaming only the local would make it inconsistent with those.

For code generation, `cci` and `xele` become `commonCode` and `codeXml`. The call order stays the same: `CreateCode("052108")` then `ParseCode`. In the stock lookup, `qu` becomes `instock`, matching the column it reads. That also makes the empty-string-to-"0" fallback read plainly.

There is one small change that is not just a rename. `cmds.ToList().Distinct().ToList()` makes a copy of a list that is already a `List<string>` and then throws the copy away. `cmds.Distinct().ToList()` gives the same elements in the same order, because `Distinct` keeps the first occurrence in the order it enumerates. So what `ExecuteNonQuery` receives does not change. I looked at rewriting the SQL with parameters while I'm here, and at fixing the empty `catch` in the detail loader that swallows every exception. Both would change behaviour, and a pure readability pass should not mix in riskier changes, so I'm leaving them for a separate task.

Edge cases are few because the logic is unchanged. Rows with an empty `str30` are still skipped. A null `msInputRelList` still produces no detail inserts. The `maxRelId + i` key arithmetic is untouched. Since all of these are locals, nothing outside the methods is affected and no other files need to change.

A test should show the refactor is neutral. For a sample `msInput` with several detail rows, some with an empty `str30` and some with duplicate entries, capture the command list passed to `ExecuteNonQuery` from both the insert path and the update path. Check that the strings and their order match what the current code produces, especially the positions of quantity, price, memo and amount. A reader-backed test of the detail loader should confirm that every mapped field, including `str90Name`, `baseMeno1` and `baseMeno2`, is still filled from the same column. Another test should confirm that an empty `instock` value still maps to "0".